One-time code detection pulls a code out of longer numbers. "Please confirm order 123456789" or "Please confirm order 123 4567" gets offered as a verification code, because the detector takes a slice of the digits. Only an isolated run of digits should count as a code, so order numbers are not suggested as codes.

CodeRx's trailing lookahead only rejects a match when another digit or a . , : / is followed by a digit. In "123456789", \d{4,8} takes eight digits. Only the single "9" follows, so that two-character check fails to fire and "12345678" comes back as the code. "123 4567" fails the same way: the \d{3}[- ]\d{3} branch matches "123 456" with a lone "7" after it. Failing that, the leading lookbehind only looks one character back, so "4567" after a space also passes.

I'll make the lookahead refuse any following digit on its own, keeping the separator-then-digit case. I'll also widen the lookbehind so a run directly after a digit plus space or hyphen is rejected. That stops matches on the tail of a split number. Both guards sit inside CodeRx, so the keyword check and the rest of Find stay as they are. A test should keep "Your verification code is 123 456" yielding "123456" and return null for both order-number messages.